The test setup for the TDS exemption scenario patches the database before inserting data. It retypes ExemptionCategory and ExcelExemptionCategory on PRoll_TDSExemption to text because the base schema types them as Number. This hides a mismatch between the schema and what the program writes. The test should insert its exemption rows against the schema exactly as provided, with no per-test fix-ups.

Right now the fixture inserts the TDS reference, links it to the Basic head and adds the NPS 80CCD limit. It then runs two alter table statements that turn ExemptionCategory into Text(255) and ExcelExemptionCategory into Text(200), and only after that inserts the 'Employer NPS' exemption, whose category values are long strings. The comment there says the program writes these columns as text while the base schema declares them Number. So the ALTERs make the test pass while the shipped schema stays wrong. Once the schema declares both columns as text, the ALTERs are redundant. They also become a second, fixture-only definition of the column sizes that could drift from the real one.

I'm deleting the two statements and their comment rather than keeping them as a harmless no-op. The test should fail if the base schema ever types these columns as numbers again. The same cleanup belongs in the data access layer: the rate-detail query aliases EmployeeId only because the rate table declared the column as employeeid, so that alias and its comment go too. I still need to confirm that the base schema really declares both category columns as text, with lengths that fit the strings inserted here. The test should then show that the Employer NPS row inserts and that the employee's 80CCD(2) exemption is read back without any schema patching.